Copying a recordset into a local table currently ignores both optional arguments. Rows get no key value, and the ordering fields that cRuleAgent adds to its result set still get copied. The local table should receive the given key in its kk column and should not receive the ord_ columns, so stored rows match the table's layout and can be found by key.

Today SaveIntoLocalDB walks each row of the recordset and adds every field to a cESParams, taking name, value and type from rs. It then calls InsertTable and returns false on the first failure. The parameters s3 and s4 are accepted but never used. Callers that pass a key and a list of ordering fields get a plain copy of every column and no kk column. The ord_ fields that cRuleAgent puts into its result probably have no matching column in the local table, so the insert either fails or stores junk, and the key is lost.

I'll add kk with s3 as a string when s3 is non-empty, ahead of the row's fields. I'll skip any field whose name appears in s4. s4 is a comma list, so I'll wrap both the list and the field name in commas before the Contains check. That way a field like "ord" doesn't match inside "ord_x". Names with spaces after commas won't match, and case has to be exact. An empty s4 skips nothing, so existing callers keep their behaviour. A recordset that already has its own kk field would add kk twice; that case needs a look. A test should check that kk is stored, that the listed fields are dropped, and that a field whose name only overlaps an entry is kept.